Two vSphere model instances that carry the same unknown JSON fields from deserialization compare as unequal and produce different hash codes. Equals and GetHashCode should compare the extra properties by content, so models round-tripped from identical JSON are treated as equal.

Right now Equals compares the extension properties with AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode uses AdditionalProperties.GetHashCode(). Those are probably reference or default-equality calls on the collection, so two separately deserialized objects with the same extra JSON never match. The values behind the extra properties come from _jsonExtensionData, which holds JTokens, so the fix is to compare that data structurally. I use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for hashing. That way hashes agree whenever DeepEquals says two objects are equal. A dictionary-by-dictionary loop would be the alternative, but it would duplicate what JToken already does. I keep the existing null guard on AdditionalProperties as it is.

The same pattern appears in many model classes in this namespace, and each of them needs the same edit. Each file also needs Newtonsoft.Json.Linq in scope, which still needs a check. A test should deserialize identical JSON that contains unknown fields into two instances. It should assert that Equals returns true and that the hash codes match, and that changing one extra value makes Equals return false.